The duration on this value object can only be set when it is constructed, so other code that needs to adjust how long an encounter lasts after the object exists cannot do so. Code outside the object needs to be able to change the duration later.

Right now `duration` is a readonly field, filled at construction and exposed through a get-only `Duration` property, next to many other readonly fields such as `pveMapId` and `defensiveMinionStoneId`. Callers elsewhere probably want to override or tune the duration on an existing instance, for example when setting up a map or a gameplay session, and that is impossible today. I'll drop `readonly` from `duration` only and give `Duration` a plain setter that writes the field. The other fields stay as they are. I'm not going to rebuild the object or add a copy-with-new-duration helper, because that would mean threading every constructor argument through again for a single value.

No validation goes into the setter, so any int is accepted. Callers that set it should probably be checked to make sure they don't pass negative values. The object is now mutable, and if instances are shared or cached, a change made through one reference shows up everywhere that instance is used. The places that read `Duration` need a look to confirm that this is acceptable. A test should set `Duration` and read the same value back. It should also check that no other property changes as a side effect.